Looking up a tile in the in-memory tile store goes through the dictionary twice: once to check that the key exists, then again to fetch the value. On the hot path of tile rendering this is wasted work, and the check-then-read pattern also leaves a gap where the entry could change between the two calls. The lookup should take a single access and still return null when the tile is absent.

Right now GetTile_FromMemory calls _IsTileInMemory, which runs ContainsKey on _tilesInMemory with tileInfo.ToString(). If that returns true, it builds the key again and calls TryGetValue, and otherwise it returns null. So every hit costs two hash lookups and two ToString calls. TryGetValue already does the job of both steps. It returns false and sets the out parameter to default when the key is missing, and for a reference type like Tile that default is null. So the guard adds nothing, and I can return the out value directly. The behaviour stays the same: null on a miss, the stored tile on a hit.

Once that is done, _IsTileInMemory has no caller in this class. I'll delete it rather than leave it unused. It is private, but I still want to search the project to confirm nothing else depends on it. A test should check that a stored tile comes back intact and that an unknown TileInfo gives null.